The VP8 lossy encoder cannot code a macroblock in whole 16×16 luma mode. Every macroblock needs that path: the four whole-block predictors, with the sixteen 4×4 DC terms gathered into the second-order Y2 block. Without it, lossy WebP output is incomplete. The encoder should be able to pick the best 16×16 predictor for a macroblock, code the residual the way VP8 expects, and reconstruct the block so that later neighbours predict from what a decoder will actually see. This matters because the tool's new webp encode format uses this encoder.

The encoder class already has an intra prediction helper, a SAD routine, a forward DCT, a quantizer and a chroma path that transforms, quantizes and picks the 8×8 mode. The luma 16×16 step is missing. I'll follow the chroma pattern. I try the four modes through Vp8Prediction.Luma16 into the working buffer at YOff, with each mode passed through CheckMode for the macroblock position, and I keep the one with the lowest SAD against the source. Full rate-distortion scoring would be better, but SAD matches what the rest of the encoder looks like it does and keeps this simple. After the loop, the working buffer holds the last mode tried, not the best one. So I re-predict with the winning mode before I transform anything.

For each of the sixteen 4×4 blocks, offset by KScan[i], I run the forward DCT against the prediction. I copy the DC into _dc and quantize the block with the Y1 matrices, passing a first-coefficient index of 1 so the DC is skipped. The sixteen DCs then go through ForwardWht. The quantized Y2 result goes into slot 24 of _levels with the Y2 matrices, starting at 0, and its count goes in _nzCount[24].

Reconstruction has to use the dequantized values. InverseWht has to put the recovered DCs back into position 0 of each block in _coeffs, and TransformBlock adds each block onto the prediction. I still need to check that Quantize writes dequantized values back in place, since the inverse step depends on it. I return the mode and SAD so the caller can compare against 4×4 mode. Tests should round-trip flat and gradient images through the decoder. They should also check that a uniform block codes with only Y2 non-zero.